When a player taps "yes" on the rate-us screen, the game records that they rated it, then just returns to the score screen. It never opens a store page, so the player has nowhere to leave a rating. Tapping yes should open the app's store listing.

Right now the yes handler on P_RateUsScreen sets "RatedBefore" in PlayerPrefs, fades out all screens and fades the score screen back in. Nothing ever opens a URL. The screen is probably meant to carry store links, iosLink and androidLink, but it never uses them. So I'm having the handler call Application.OpenURL with iosLink on iOS builds and androidLink everywhere else. Non-iOS builds include the editor and the test runs, so androidLink is the link that has to be set when the test scene is built. In the scene setup in Scenes I give the rate-us panel's androidLink a store URL. I keep that URL as a public constant beside PublisherLink so the tests can refer to it instead of repeating the string.

iosLink stays unset in this scene. That's fine for tests, but real iOS scenes still need a look to make sure they have it filled in. The round test should check three things after YesToRateApp: the score screen is the one shown, RatedBefore is 1, and the engine log contains "Opened URL " followed by the store link. That last check confirms the click actually reached OpenURL with the configured link.